When a list of points mixes points whose coordinates need simplifying with plain points, the simplified equation string comes out wrong. A plain point wipes out the simplified entries for earlier mixed points. A point with two mixed coordinates appears twice, each copy simplified in only one coordinate. Eq should hold exactly one entry per point, in order, with every mixed coordinate simplified.

In the loop, each point either has a mixed X or Y coordinate (checked with CompoundPolyStr.hasMixed) or it doesn't. For mixed points the code appends to Eq once per mixed coordinate. Each append starts again from the original pStr.Str, so when both X and Y are mixed, Eq gets two entries, and each simplifies only one coordinate. For plain points the code sets Eq = graph. That throws away any simplified text built so far and puts back the raw, unsimplified strings of the earlier mixed points.

I'll build one simplified string per point. It starts from pStr.Str and applies the X replacement and then the Y replacement to that same string, so both take effect, and it is appended once. For plain points I'll append the same PointStr(...).Point value that goes into graph, not reassign Eq. That way Eq and graph stay in the same order and each has one entry per point.

One edge case stays. The Replace call is plain text substitution, so if X and Y are the same text, the first replace also changes Y. That behaviour was already there. Tests should cover a mixed point followed by a plain point, and a point with both coordinates mixed, and check that Eq has one entry per point with all mixed coordinates simplified.